The hand-maintained wrappers for the printer SDK's command enums (PrintCoreModelNumber, PrintCoreParameterTapeCut, PrintCoreStatus and PrintCoreTapeCut) do not fit cleanly into the binding project as it is now being put together. The rest of the binding is being brought into a consistent, buildable shape, and these four classes need to compile reliably alongside it. The goal is for the enums to keep their current Java registrations and public members, including IntValue, so that callers reading or comparing printer models, statuses and tape-cut options see no difference.

Each of the four enum wrappers derives from global::Java.Lang.Enum. Each carries a class-level Android.Runtime.Register attribute naming its Java class under com/mivolix/lwprint/sdk/core/command with DoNotGenerateAcw set to true. Each exposes an IntValue property whose getter is registered against getIntValue with the signature ()I. The base class is written with the global:: prefix, as global::Java.Lang.Enum. The class-level Register attribute is not; it is written as Android.Runtime.Register and resolved relative to the enclosing Com.Mivolix.Lwprint.Sdk.Core.Command namespace.

That relative form breaks as soon as any namespace or type named Android can be seen from that point. The lookup walks outward through Com.Mivolix.Lwprint.Sdk.Core.Command and its parents before it reaches the global namespace. Whether such a name exists now in the project or its references still needs a check. Either way, the binding is growing, with new classes under Com.Mivolix.Lwprint.Sdk and Com.Mivolix.Lwprint.Sdk.Nsd.Dns, and the relative form is fragile. The other binding classes I am adding all write global::Android.Runtime.Register, so I will qualify these four the same way. That pins the lookup and keeps the style uniform. I considered a using alias instead, but it would be the only one of its kind in the binding.

The IntValue properties are the second issue. Their getters probably call the JNI peer-member invocation helpers, and those take a JniArgumentValue pointer for arguments. Calling a member with a pointer-typed parameter requires an unsafe context, even when null is passed for a method with no parameters. I still need to look at the getter bodies to confirm this is the call they make. Marking only the getter block unsafe would work. I prefer marking the whole property unsafe, which is how the DNSEntry invoker methods are declared. It is also how the overridden JniPeerMembers property on DNSIncoming is declared. The project also needs AllowUnsafeBlocks enabled, which is probably already true given the stackalloc calls in the invoker code, but I will verify it.

I am leaving the method-level attributes inside IntValue as the short Register form. They rely on the file's using directive for Android.Runtime rather than on a namespace lookup from the enclosing namespace. They are not part of this issue, and changing them would widen the edit for no gain. The JNI type names, DoNotGenerateAcw, method names and signatures all stay exactly as they are. The Java enum classes have to exist in the bound library, and any drift in those strings would fail only at runtime.

PrintCoreParameterTapeCut and PrintCoreTapeCut look alike, and one is easy to mistake for the other. They map to different Java classes, their no-cut constants have different names, and they must stay separate types. I will apply the same two edits to each independently and not merge or alias them. PrintCoreModelNumber and PrintCoreStatus get the identical treatment.

A build is the main check. All four classes should compile with the qualified attribute and the unsafe IntValue, and a clean compile is what most of this change needs. At runtime, a device test should read IntValue for a known constant of each enum and check it against the Java value. It should also look up a constant by its int code and by its name, and get back the same managed peer. That confirms the registrations still resolve to the right Java classes.